When the inventory has no free slots, picking up or adding more of a block type the player already holds is refused with "Inventory Full". The refusal is wrong, because stacking onto an existing type uses no new slot. Full inventories should still take more of a held type, including surface blocks like Grass that are stored as Dirt.

Right now both AddBlock and AddBlocks bail out with the "Inventory Full" HUD message whenever GetInventoryCount() is at or above INVENTORY_SIZE. Only types with Amount above zero count toward that total, so a stack that is already present takes up a slot whether or not more is added. Rejecting the addition of an already-held type is therefore a false "full". The fix is to refuse only when the inventory is full and GetNumBlocksOfType for the incoming type is zero, which means the add would need a new slot.

In AddBlock the order matters. The check currently runs before Grass, JungleGrass and Snow are turned into Dirt. If I only add the type check, picking up Grass while full, with Dirt present, would look up Grass, find zero and be rejected. So I move the check below the conversion. AddBlocks gets the same condition. A test should fill the inventory, confirm a new type is still rejected, then add Stone and Grass and assert that the Stone and Dirt counts go up.